The 2D principal strain query (EMax, EMin, EVM, GMaxV) shows the wrong shell strain components. In top mode EMax shows von Mises strain. In bottom mode it shows Strain22. The other columns are mixed up the same way. Each column should show the strain quantity its label names, for the face the user selected.

The query passes four selectors to ResultsExtract2dProjectStress.Collect, and they don't match the labels. EMax reads StrainVmTop or Strain22Bottom. EMin reads Strain11Bottom or Strain12Bottom. EVM reads StrainAngleBottom or StrainVmBottom. GMaxV reads MembraneStrain12. Only the bottom branch for EVM is right. The result class is being reorganised at the same time: the membrane lists become S13/S23/SMax/SAngle averages, and the matching strain names probably follow. So this query also has to move to the new member names. It now maps to StrainMaxTop/StrainMaxBottom, StrainMinTop/StrainMinBottom, StrainVmTop/StrainVmBottom and StrainMaxAvg.

I keep the existing top flag, which comes from Options.mGlobal, so each selector stays a simple top-or-bottom choice. This matches how the stress-side ShowMax/ShowMin/ShowVonMises code is being corrected. I still need to check that ReadAreaStrain fills these lists in the new constructor order. A test should read a shell with known strains and confirm that each label, on both faces, returns the expected component.